The payment-reminder sender carries a garbled method name, wyslijPlatnoscEMAILEMem, with a stray "em" suffix. It makes the code harder to read and search. Rename it to a clear name in line with the other cleanups of misleading names in the mailer code, with no change in behaviour.

The private static method that sends one payment reminder is called wyslijPlatnoscEMAILEMem. Its summary says it sends one reminder and logs and swallows each failure so the remaining payments still get processed. The trailing "em" looks like a typo or a doubled suffix, and its origin is unclear. I'm renaming it to wyslijPlatnoscEMAILEM. Elsewhere in the mailer code I'm also fixing misleading names: isDeleted becomes isActive, znacznik becomes zalacznik, and the loop variable page becomes index. This rename belongs with those.

The method is private, so the only references I expect are in this class. I can see the call inside the foreach over lstPlatnosci, and I'll grep the project to be sure there are no others. The parameters and body stay exactly as they are, so there is nothing new to test. The point is that the project still builds and reminders go out exactly as they did before.